The orbital planet label still compares the states of planet terraformation and anomaly reduction against the old planet-construction state enum. These actions now report their progress through the shared entity action state, the same one the empire-side terraform action uses. The label therefore no longer lines up with the actual action state. As a result, it can fail to build, or it can misjudge whether a terraformation, restoration or anomaly reduction is still ongoing. The label should use the shared state, so that its tooltips and overlays show ongoing work the same way the rest of the game does.

In three places, PlanetLabel_SystemOrbital decides whether to show a constructible for an action in progress. Two of these are terraformation checks. They also check fleetActionDefinition.CheckConstructibleTags, which keeps a restoration from being shown as a terraformation and the reverse. The third is an anomaly reduction check. All three test State <= PlanetConstructionState.InProgress. The comment says that states up to InProgress count as ongoing. The in-progress objects' State now probably carries the shared EntityActionState. TerraformPlanetEmpireLocalAction already moved its "still running" checks from StaticActionState.Running to EntityActionState.Main. That is the cause of the mismatch here.

The least disruptive fix is to keep the ordinal comparison and move the bound to the equivalent member, EntityActionState.Main. That keeps the label consistent with how the terraform action decides to cancel itself. I could write an explicit equality test against each ongoing state. But the existing pattern, and the one in the terraform action, relies on the enum order, where everything up to Main is ongoing. Staying with that pattern keeps the two sites in agreement. The tag checks and the constructible instantiation stay as they are. The comment's mention of "InProgress" becomes stale, so I should reword it to name Main.

This relies on an assumption I still need to verify. EntityActionState must list its pre-start states before Main, and its finished or cancelled states after Main. Otherwise the <= test would let finished actions show up in the label. Other users of TerraformationInProgress.State and AnomalyReductionInProgress.State probably need the same change. A test should cover a terraformation and an anomaly reduction at Main, where the label shows the constructible, and at a completed state, where it does not. It should also cover a restoration, which must not be shown as a terraformation.